When a message popup has a scheduled show time, the application freezes until that time arrives. The window stops repainting and responding to input, and other UI work does not run, possibly for many hours. The delay before showing the popup should still be honoured, including an early exit when the application is shutting down, but the rest of the UI must stay responsive while it waits.

In the MessagePopupForm DocumentCompleted handler, when message.ShowTime is set, the code computes a timeSpan. It adds 24 hours if the time of day has already passed. It then calls WaitHandle.WaitAny on Program.ExitSignal with that timeout, directly on the UI thread. That call blocks the message loop for the whole wait, and that causes the freeze. If ExitSignal fires first (index 0), the handler returns and the popup never shows. That behaviour has to stay.

I'll make the lambda async and run the same WaitAny inside Task.Run, then await it. The pool thread does the blocking while the UI thread keeps pumping, and the awaited result is the same index I compare to 0. The continuation returns to the UI thread through the WinForms synchronization context, so the code after it, such as the full-screen sizing, still runs where it should. An async lambda for an event handler becomes async void. Exceptions raised after the await are probably still caught by the existing try, but that needs a check. A test should pin down that the form stays responsive during the wait, that an ExitSignal during the wait suppresses the popup, and that a timeout leads to the popup being shown.